Frames drawn to the camera preview texture view can leave the canvas locked when drawing throws, and the failures are swallowed with no trace. Afterwards the surface may stop accepting new frames. The canvas should always be released, and these errors should be logged for diagnosis.

Right now the drawing code locks a canvas, calls DrawBitmap with the scaled drawRect, and then UnlockCanvasAndPost. If anything between the lock and the unlock throws, the canvas stays locked. That includes DrawBitmap hitting a recycled bitmap or a surface in a bad state. Both catch blocks, the one for Java.Lang.IllegalArgumentException and the general Exception one, silently ignore the error. The likely result is a surface that rejects later lock attempts, with nothing in the log to explain it.

I'll set canvas to null right after a successful unlock. Then a finally block can release it only when it is still held, which avoids unlocking twice. The unlock inside finally can fail too, for example if the surface is already gone, so it gets its own try and catch that ignores the error. Both catch blocks should log the exception with Log.Warn under TAG instead of staying silent. A test should force DrawBitmap to throw and then check that the next frame still draws.